When a freehand sales quote is converted into an AP purchase invoice from the quote form's Purchase Invoice menu, the invoice lines do not get receiving bins the way lines converted from an order do. So recording that invoice does not properly bring the goods into stock. Converting a quote into a supplier invoice should work end to end. The invoice should be recorded for the quote's supplier, and the received quantity and its cost should land in the item's on-hand stock and value. This needs a regression test covering the whole flow.

Today the quote-to-purchase path in frmPurchases goes through LoadFreehandQuoteForConversion. It copies the quote's lines onto a new document of the form's type: vendor settings, tax code, each line's cost, and buy and stock units. It then opens the document for editing through mnuEditAdjust_Click and clears the blnAdjusting flags. For purchase orders that is enough. For a purchase invoice, though, stock lines need receiving bins before they can be recorded into stock. Adjust's freehand branches skip the bin step, so a quote converted straight to an invoice leaves its stock lines without bins. LoadDocumentForConversion, by contrast, gives an order's lines their bins.

The fix goes in the conversion routine itself. After the Adjust call, when the transaction type is PurchaseInvoice, I walk the grid rows from 1. I skip any line whose column 22 type is 5, which is probably the non-stock kind. For each remaining line I set column 54, the source document, to the quote number and call getAllBinItems with the part (column 1), location (column 3), the value in column 60, and the quote number. That mirrors what the order conversion does. I could instead change Adjust so it stops skipping bins for freehand quotes, but Adjust serves many other paths, and touching it risks side effects. Keeping the fix local to the quote conversion is narrower. I'll extend the summary comment to note that an invoice's lines get their bins. Purchase orders and requisitions remain unchanged because of the type check.

Edge cases: non-invoice types must do nothing. Type-5 lines must be left alone. The quote number as source document must be what getAllBinItems expects as a reference. I'll need to check that it doesn't try to find order-receipt history under that number and then fail or allocate wrongly. The column indices have to match the ones LoadDocumentForConversion uses, which I should confirm against that routine.

For the test, QuoteCompany currently builds the sample company with a fixed MAIN location and a WIDGET row. I'll make it take a ParamArray of extra SQL that gets appended to those two inserts, so existing callers stay the same. The new test reuses PurchasesTests.StockSetup, skipping its first statement and taking five. Those statements supply a receiving bin, a stock account set, and an on-account tender, probably. I also add an update setting the widget's strAcctSet to STOCK. I should check that the slice of StockSetup doesn't clash with the MAIN location insert QuoteCompany already makes.

The test's flow is this. Open Quotes from the AR panel and record the quote with RecordQuote, then click mnuPurchaseInvoice. On the purchases form, confirm quantity 3 in the grid, which triggers the bin allocation. Set the vendor invoice number, ship-to, and payment "Account", then record. The dialog handler accepts the frmInvVendorPicker through OK_Button and answers Yes to message boxes. It returns false for anything else, so an unexpected dialog surfaces.

The assertions pin two things down. The recorded tblInvoiceDocP row must carry "Acme Supplies" and "ACME-9". The widget's tblInvExt row must read on-hand 13 and value 130. That is the original 10 at 100 plus 3 at a cost of 10, and it proves the goods were actually received into stock at the quote's cost rather than merely invoiced.